Under Mono, when the results list is hidden and then shown again, its rows are drawn over the column header until something else makes the list lay itself out again. The list should look right as soon as it becomes visible, with the header visible above the rows.

The results list, lstResults, is a ListView in Details view with four columns. In the code I'm working in, only its column widths are handled: a resize handler sizes column 3 to fill whatever width columns 0 to 2 leave. Nothing runs when the control's visibility changes. On Mono, a Details list that becomes visible again keeps a stale layout, so the rows paint over the header until a later layout pass, such as a resize, fixes it. On .NET this probably does not show up.

My plan is to handle VisibleChanged on lstResults and, only when Visible is true, call BeginUpdate followed at once by EndUpdate. That pair is a cheap way to make the list lay out and repaint again. I prefer it to touching column widths or calling a full refresh from every place that hides or shows the list. The hide event is skipped on purpose. A test, probably a manual one under Mono, should hide and reshow the list with rows present and check that the header stays visible.